Leaderboard and rank parsing produces wrong data. In a user record, the user ID overwrites the entry's event ID and the entry's user ID is never filled. The reward description is written into the user_id field. Scores sent as "12.5" can fail to parse or parse wrongly on devices whose locale uses a comma as the decimal separator. Fields should land where they belong and scores should parse the same in every locale.

In the user-record loop, the "user_id" value is cast to string and assigned to item.EventId. That clobbers whatever event ID the record carries and leaves UserId empty. In the reward/rank parser, "reward_desc" is read and stored into item.user_id. Both look like copy-paste slips from neighbouring blocks. The fix is to target UserId and reward_desc respectively. The types in use probably already declare those members, but I still need to check that they exist with exactly those names, and whether other files need touching. I also need to look at how any UI code has been reading user_id or EventId, in case it has been compensating for the mix-up.

The score comes in as score_number_part, a string such as "12.5", and it is passed to double.Parse with no culture. That uses the thread's current culture, so in locales like German or French "12.5" either throws or gives 125, and BigNumber ends up wrong. The server format is a fixed dot-decimal, so CultureInfo.InvariantCulture is the right choice, applied in both parse sites. I am not switching to TryParse, because the existing failure behaviour is out of scope. The unit part is a string converted to an integer whose parse call I haven't checked yet, so it is worth checking too. Tests should parse a record under a comma-decimal culture and assert BigNumber(12.5, 3). They should also assert that user_id lands in UserId with EventId untouched, and that reward_desc lands in reward_desc.